Query plugins only work if they derive from one fixed base class, so a plugin built for another kind of control cannot be used on a lookup kind. When a kind is based on another kind, its plugins should be copied whatever concrete plugin type they are. Unused namespace imports should also be dropped.

When `BasedOn` is set, the kind copies every plugin of the base kind into its own `Plugins`. The loop variable is declared as `QueryPluginBase`, so each item is cast to that class. Plugins are moving to the `IQueryPlugin` interface, with a generic `QueryPluginBase<TControl>` bound to one control type, such as the new plugin parts for `QueryControl`. Once that happens, the old non-generic name probably no longer compiles. If it still exists, an `IQueryPlugin` that does not derive from it would make the loop throw a cast error at runtime. Typing the loop variable as `IQueryPlugin` avoids both problems and does not change what gets copied.

I will also drop the `ExpressionBuilder` and `Lanlavik.Extensions` imports here, since this file no longer needs them. The other lookup file gets the same kind of cleanup.

Other places that still type plugins as the old base class need a look. A test should set `BasedOn` on a kind whose base holds `IQueryPlugin` implementations of different control types, and check that all of them are copied in order.